The SMS download view wraps the PC registration singleton in a private property, SMSPC, that is used in only one place. Its name is unclear, and the comment in SendSMS refers to it. I want the indirection gone and the comment to explain itself. SMS sending must behave exactly as it does now.

Right now SendSMS reads `this.SMSPC.Verified`. SMSPC is an expression-bodied property that returns `SmartFrame.App.Manager.Helper.ProtectionHelper.Instance`, and it has no other job. So the property only adds a vague name, and the comment mentions "SMSPC" instead of saying what it means. This fits the other one-use wrappers I am removing in this pass, such as Unit.IsCoproID and the alive multicast constant. In each case I call the underlying member directly.

I will delete the property and read `ProtectionHelper.Instance.Verified` in the guard. I will reword the comment to talk about "this PC's registration". The early return stays, and so does the CANData setup with Ident 0x3F2 after it. Before deleting the property I still need to check that nothing else in the class uses SMSPC. The behaviour does not change, so a test only needs to confirm that SendSMS gives the same outcome whether Verified is true or false.